The loop that prints what is on screen builds its description from one dense expression that mixes the text, texture and fade cases, which makes it hard to read or extend. It is also built twice on a frame where it changes: once to compare and again to print. I want it easier to follow and built once per frame, with exactly the same printed output.

Right now `Shown()` collects every enabled `Behaviour` across `Engine.objects`. It maps a `GUIText` to its text with newlines turned into spaces. It maps a `GUITexture` to its game object's name, and when that name is "fade" it adds a space and the alpha formatted as "0.0". Anything else becomes null and is dropped, and the pieces are joined with " | ". All of this sits in one nested conditional lambda. `Main` calls it in the `else if` comparison and then again inside `Console.WriteLine` when the comparison differs, so a changed frame walks all the components twice.

I'll pull the per-behaviour mapping into a small static helper written as plain if-statements: text first, then the fade texture with "fade " and its alpha, then any other texture by name, otherwise null. After `Engine.Step`, I'll build the joined string once into a local and use that local for both the comparison and the print. One consequence is that the string is now also built on frames where the level changes, which the `else if` used to skip. That costs a little work but prints nothing different. A test should pin that the output is unchanged: newline replacement, the fade alpha format, non-fade textures shown by name only, non-GUI behaviours skipped, and the " | " separator.